The journal screen refers to items by bare numeric ids. It sorts item 13 to the front of its row and opens the detail pane on item 13. One comment even calls that item "the story's warden", but it is the Keeper's Knife. The journal should refer to items by name, so readers can tell which item is meant and the screen stays correct if ids move.

In the journal grid, the first three kinds are built from a copy of Items.All. The comparator maps id 13 to -1 so that item sorts ahead of everything else. After focus is set on firstTile, the detail pane is filled with Items.Get(13). Nothing ties 13 to the Knife. The comment next to the sort describes it as "the story's warden … ahead of that row's Act-0 start", which misleads anyone reading it. Other places in the game are also replacing their literal ids with named Items fields: Art.LoadIcons, the new-game loadout in StartAttempt, the journal badge count, and the debug levels in the scripted run. So I switch both journal uses to Items.Knife. That keeps this screen consistent with the rest and means I don't have to keep a local copy of the number.

Behaviour should stay the same only if Items.Knife really equals 13, and I still need to confirm that. The comparator stays as it is. The Knife maps to -1, and every other item keeps its raw id. That only sorts the Knife first as long as ids are non-negative. Both comments get rewritten to name the Knife. A test should check that the Knife is the first tile in the weapons row and that the detail pane opens on it whatever tile has focus.